Sending the Triggered Alarms command to a tracker sets the wrong alarm flags. Whatever the user picks for each button, the device gets flag values that do not match any of the button-alarm settings, so the buttons end up doing something other than what was chosen. This happens for both Personal trackers, which take three flags, and the other tracker types, which take five. The command should send, for each button, exactly the alarm setting the user selected, so that operators can rely on button alarms being set as chosen.

Today the Triggered_Alarms branch picks the device type from cboDeviceType. It then reads oParameter as a string of digits, one per button: three for PublicGP.TrackerType.Personal, five for every other type. Each digit is converted with CType(substring, EnumButtonAlarms), so the character "1" becomes the enum value 1, "2" becomes 2, and so on. Those results go to TriggeredAlarms_GT or TriggeredAlarms_VT310.

That conversion is the cause. The EnumButtonAlarms value list starts at &H31, not at 0 or 1. The digit in oParameter is the position of the chosen entry in that list, not its value. Casting the digit straight to the enum gives small numbers that are not members at all, and those are the bytes that reach the device. The fix is to treat each digit as an offset: enum value = &H31 + CInt(digit). Position 0 then maps to &H31, position 1 to &H32, and so on. I prefer this over asking the UI to pass the real enum values. The parameter is a fixed-width string of single characters, and the values near &H31 do not fit one digit each. Keeping it as positions makes the width independent of the values. I want the comment above the branch to say that each digit is a position in a list running from &H31 up, so nobody casts it directly again.

Edge cases. A non-digit character makes CInt throw. A string shorter than three or five characters still fails in Substring, as it does now. Since each flag is a single digit, this only covers lists of up to ten entries. I also still need to check how oParameter gets built for this command. It should be formed from the selected indices of the per-button choices, which fits the nearby switch of Read_Logged_Data from SelectedValue to SelectedIndex. If it is built from SelectedValue anywhere, that builder must change too, or the offset is applied twice.

A test should pin down three things. First, a Personal tracker with parameter "000" passes &H31 for all three flags to TriggeredAlarms_GT. Second, a non-Personal type with "01234" passes &H31 through &H35, in order, to TriggeredAlarms_VT310. Third, every position the UI can produce maps to a defined EnumButtonAlarms member. It is also worth checking that the digit order stays the same as the argument order for both device families.